Levels of the open-the-picture type cannot be played to the end. The picture pieces never take a place on the board, never move as stones under them are cleared, never open, and never count toward the parts mission, so such a level cannot be won. The pieces should start on the top row's stones, left to right, and ride their stones down as the player clears the stones beneath. When a piece reaches the bottom row it opens, its mission counter goes up, and opening every piece wins the level.

Today an ItemPart can do the single steps. It reports zero coordinates, takes a square, finds the stone on that square through getItemPartStone and becomes fully opaque on openPicture. The only test of it places a part by hand on level 92 and checks those steps. GamePlay never calls any of them: no part is placed when a level starts and no part moves afterwards. That is the cause. The behaviour of the level type is simply missing from the game loop.

I will make GamePlay own it. When the level is an openPic level, each ItemPart with partInGame gets a column on the top row, in the order found, and GamePlay records the stone under it. The natural moment to move the parts is BoardSettled, when no stone is still falling. There, each part follows its recorded stone to that stone's staySquare. A part that reaches the low row opens, adds to the parts mission, leaves play and drops out of tracking. If any part opened, I call BoardChanged and return instead of checking missions right away, so the next settle prints info and judges the win with the counters up to date. I prefer this to having each part watch its square every frame, because the square's item changes in the middle of a cascade and a part would jump to the wrong stone.

The awkward case is a pick landing on the part's own stone. Then the recorded stone object is destroyed. The part should take whatever stone now sits on its square rather than lose its place. A part that needs many drops must also not leave the test looping forever, so the test caps it at 20 drops per part.

Other places need the same support. The console program probably needs two picture pieces on its canvas and a printout of where they stand. The map test's picture task window moves to level 3, which the new test also treats as the openPic level. The pick setup and the drop-then-settle step now appear in two tests, so they belong in shared Scene helpers, Pick and DropTool, and the existing pick test switches to them.

The new test should pin down the whole ride on level 3. Both parts start at (6,0) and (6,1). After each pick one row below a part, the part's stone is either the same live stone or the item on the old square. Each opened part has alpha 255. The parts info reads "1/2" and then "2/2". The game stays Playing after the first part and reaches Win after the second.